The ledger controllers use local variable names that misdescribe what they hold. In the DetailLedgerKind controller, a single fetched kind is called `dl`, which reads like "detail ledger" rather than a ledger kind. The list action stores the whole table under a singular name. In the GeneralLedger controller, queries that return many accounts are called `dbRow`. The names should say what the variables hold: a single kind, or a collection of kinds or rows. Behaviour must not change. Misleading names make these methods harder to read and review.

In the DetailLedgerKind controller, the update branch runs when entity.Id is greater than zero. It loads one DetailLedgerKind with FirstOrDefault into a variable named `dl` and throws NotFoundException if nothing comes back. It then copies Title, LatinTitle and Code only when they are supplied. Finally it calls SubmitChanges with ContinueOnConflict and maps `dl` to DetailLedgerKindDto. The delete action uses the same `dl` name for the row it passes to DeleteOnSubmit. The list action assigns the whole `_dataContext.DetailLedgerKind` table to `detailLedgerKind`, a singular name, and maps that to a List of DTOs.

The problem is only in the names. `dl` is an abbreviation that could be taken for a detail ledger, not a detail ledger kind. The singular `detailLedgerKind` hides that it is a whole table. I plan to rename the single entity to `kind` and the table variable to `detailLedgerKinds`. I prefer `kind` to a longer `detailLedgerKind` for the single entity. The longer name would differ from the entity set property `_dataContext.DetailLedgerKind` only by case, which invites confusion in lambdas and mapper calls.

The same naming problem shows up in the GeneralLedger controller. There, two lookup methods filter by GroupLedgerID and by GroupLedger.Code, and both store the deferred query in `dbRow`. That query is then checked with Any() and materialised with ToList(). The result is a set of rows, so I rename it to `dbRows` in both methods and change nothing else. The double round trip that the comment there describes stays as it is. Fixing it is a separate change.

Every reference has to move together. For `kind`, that means the null check, the three field assignments, the mapper call and DeleteOnSubmit. For the list variable, it means the mapper argument. For `dbRows`, it means the Any() check and the ToList() call. Because these are locals, nothing outside the methods depends on them. A successful compile is therefore the main check. Tests should still cover the behaviour:
- An update with an unknown id throws NotFoundException.
- A null Title keeps the stored value.
- A Code of zero or less keeps the stored code.
- Delete removes the row.
- The GeneralLedger lookups throw NotFoundException for an empty group.